The circuit form has two problems. First, the blue wire is drawn in the wrong place. Its horizontal segments, one leaving the lamp and one returning from the battery, should stop at the centre of the first switch, where that switch's vertical wire runs. Instead they end at a point that depends on how far the switch sits from the left edge, so the wire misses the switch. Second, the form's drawing code creates GDI objects such as pens, fonts and a bitmap and never releases them. Repeated repaints therefore leak handles. The wiring should line up correctly and these resources should be freed after use.

In the circuit-drawing routine, the red pen draws the lamp-to-battery wire, and then `myPen` is replaced with a new blue pen. Two of the blue segments end at an x of `picInt1.Left + picInt1.Left / 2`. Every other segment in the routine uses `Left + Width / 2` for a control's centre, including the vertical drop at `picInt1`. So these two are a typo: they should use `picInt1.Width / 2`. As it stands, the endpoint depends on the switch's position, and the horizontal lines don't meet the vertical ones. Correcting both to `Width / 2` makes them join the vertical wire at the switch centre.

The leaks come from the same pattern in several places. Reassigning `myPen` to a new `Pen` abandons the previous one undisposed. The last pen is never disposed either. In the stop-rectangle drawing, the `Font` created for "Stop!" is also never disposed. In the piece-loading code, the bitmap `bm` is kept after the loop has finished using it. These run on paint, so each repaint allocates fresh GDI handles and leaves them for the finalizer.

I'll dispose explicitly at the point each object stops being used: before each pen reassignment, after the final draw call, after the second "Stop!" string for the font, and after the loop for `bm`. `using` blocks would be tidier, but they don't fit the reassign-the-same-variable style without restructuring the methods. Explicit `Dispose` keeps the change small and matches how the code is already written. One thing to confirm is that the pieces added to `chessPieces` don't keep a reference to `bm` itself. They should hold images cut from it, not the bitmap, or disposing it would break later drawing. `formGraphics` comes from `e.Graphics` in the paint handlers and must not be disposed. The brushes are the shared `Brushes.*` instances, so they stay as they are.

The parallel form in the project has the same `Left / 2` typo and the same undisposed pens, font and image, so it needs the same fixes. The about-box font needs disposing too. A test should check that the blue horizontal segments end at `picInt1.Left + picInt1.Width / 2`. It should also check that repainting repeatedly doesn't grow the process's GDI handle count.